The Combination enumerator and the base-n enumerator beside it each carry their own copy of the same start-and-finish logic around a shared index-stepping helper. The copies already differ in how they spot an empty enumeration: one checks every size, the other tests n and k directly. This makes it easy for the two to drift apart. I want one place that owns the whole counting behaviour: the first call yields all zeros, or nothing when a size is zero, and the enumeration ends when the first index carries over. Both enumerators should keep producing exactly the sequences they produce today.

Right now `Combination.Enum.MoveNext` and the base-n `MoveNext` each repeat the same steps. They return false once `jobFinished` is set. On the first call they clear `notStarted` and decide whether anything is produced at all. After that they call `Step` and store its negated result in `jobFinished`. `Step` only advances the indices. It returns false when the leftmost index carries over, and the callers must remember to record that. The empty check is written twice in different forms: a loop over `iArray` testing `<= 0`, and the expression `n <= 0 && k > 0`. Those happen to agree, because when every size equals n, some size is zero or less exactly when k > 0 and n <= 0. But nothing ties the two together.

I'll fold the start check, the finished check and the stepping into one static helper. It takes `notStarted` and `jobFinished` by ref, so it updates the enumerator's own fields, and it sets `jobFinished` itself when the first index carries over. Both `MoveNext` methods then become a single call. The base-n one builds its `sizes` array of k copies of n before every call, as it already does before each step. It now also does that on the first and the finished calls, which costs a little allocation. I'm accepting that for simplicity rather than caching the array. I'll drop the old `Step` name and move the "a size of zero gives nothing" note onto the helper's summary.

Edge cases that a test should pin down: sizes {2,3} yield 0,0 0,1 0,2 1,0 1,1 1,2 and then stop. Any zero size yields nothing. For the base-n case, k = 0 gives exactly one empty sequence, because the size loop finds nothing and the carry loop ends at once. n = 0 with k > 0 gives nothing. Calling `MoveNext` again after the end keeps returning false. I should also check that `Reset`, wherever it lives, still restores both flags and the indices.